The command classes that parse replies from the CNC controller are hard to read. Conditions, regex options and method arguments are wrapped in extra parentheses. One `$G` command builds and runs a regex whose result is never used, and some calls spell out things the compiler already knows. This clutter slows review and hides the parsing logic, such as the order of the ok/error/alarm checks. I want these files tidied into plain idiomatic C# while the observable behaviour stays exactly the same: the same statuses, numbers, lines streamed and data kept.

Most of the noise is parentheses around an expression that is already grouped, as in `if ((value.Contains("ok")))`. This shows up in `ParseResponseStatus`, `ParseStatusNumber`, the `IsReceivedDataComplete` check after `CreateInstructions`, and the line filter that drops empty lines and lines containing `$`. The same pattern runs through the sibling classes: machine-status parsing, the active, remaining and failed line selectors, `GetInfoString`, and the non-streaming line reader. Regex option arguments such as `(RegexOptions.IgnoreCase)` and `(RegexOptions.Singleline | (RegexOptions.IgnoreCase))` get the same treatment. So does the argument `(matches[0].Groups[2].Value)` passed to `Int32.TryParse`.

The cleanup is safe because the `if` statement already supplies its own parentheses. The inner pair groups the whole condition and never a sub-expression, so operator precedence cannot shift. That holds for the `||` and `&&` chains too, like `!String.IsNullOrEmpty(line) && !line.Contains("$")`, because every operand keeps its own `!` and method call. In the regex constructor, `RegexOptions.Singleline | RegexOptions.IgnoreCase` is a single argument either way. I am keeping the `ToLower` call and the order of the checks. I am also keeping the dwell pattern `G.*?4.*?P.*?([0-9]+)` and the `(error|alarm):([0-9]+)` pattern character for character. Any change there would change what gets parsed, and that is out of scope.

`GmtsCode` needs a bit more than brackets. After the reply is complete, it builds the `G[0-9]{2}:...` regex, converts `ReceivedData` to a string and calls `regex.Matches(str)`. It then discards the result, as its own comment says. Only `variablen.velrotro_merker2` is actually stored. Deleting the regex, the temporary string and the `Matches` call changes no state. Once they are gone, the `System.Text.RegularExpressions` using is probably unused there, but I will confirm that nothing else in the file needs it. The offsets class still uses its regex for real and keeps it, with only the options argument simplified. `string.Concat("$G", EnvironmentExt.NewLine)` becomes a plain `+`, which produces the same string. `ToArray<Nullpunkt>()` can drop its type argument because inference gives the same `Nullpunkt[]`, and the copy into a fresh array is kept.

One alternative would be to also revisit questionable logic while I am in these methods. Examples are `Contains("ok")` matching before `error`, and the response code being the enum value plus the parsed number. I am deliberately not doing that here. Mixing a behavioural change into a pure readability pass would make both harder to review. Anything like that belongs in its own separate change.

Tests should lock in that parsing results do not move, so I would cover the following:

- `ParseResponseStatus` on inputs containing ok, error, alarm and combinations.
- `ParseStatusNumber` returning 20 for `error:20` and 0 when no number is present.
- The dwell regex capturing the seconds from both `G4 P2` and `G04 P2`.
- The stream line reader skipping empty lines and `$` lines, while the other reader keeps `$` lines.
- The machine-status parser returning the same status and number for alarm, hold and door replies.
- `GmtsCode` still sending `$G` plus the newline and storing the raw reply in `velrotro_merker2`.